Several local names in the date and time-zone helpers say the opposite of what the variables hold. A variable called winterStart holds the summer DST start. The week-start helper names its offset after "next Sunday", though it counts back to whatever first weekday is configured. The weekday finder calls its candidate "startOfMonth". The UTC conversion names its DST borders like method calls. A few field and region names in related files are misspelled. Readers keep misreading these paths. The names should describe what they hold, and behaviour must stay exactly the same.

In the branch that picks the next DST border, the code calls timeZone.GetDSTStart(date.Year) and stores the result in a local named winterStart. If the date falls before that border, it builds a LocalDateTime from it. The value is the start of summer time, not winter, so the name contradicts the method it comes from. Renaming it summerStart is enough. The comparison and the constructor call stay as they are.

The week-start calculation has the worst naming. It subtracts GetFirstDayOfWeek() from the Galvavik weekday and wraps negatives by adding 7. That gives the number of days since the configured first weekday. It then steps back by that many days. The comment already says this, yet the variables are called daysToNextSunday and sundayLastWeek. They point to a next Sunday or to last week and assume Sunday, when the first day comes from GetFirstDayOfWeek(). I am renaming them daysSinceStartOfWeek and startOfThisWeek. The final AddDays(addDays) then reads as moving relative to the current week: -7 for a startPeriod of -1, 0 for values that fall through, and probably +7 for 1. I am not adding a helper or reshaping the arithmetic, because the goal is readability with no risk.

FindFirstValidWeekDay loops over date plus dayOffset, increments dayOffset, and repeats while the day is a Saturday or Sunday. It returns the Date part of the last candidate. The variable named startOfMonth has nothing to do with months, and resultData says nothing about what it flags. I am renaming them candidateDay and isWeekend. I considered rewriting the loop as a while over DayOfWeek, but it first checks date plus dayOffset itself and then steps forward. Restructuring it invites an off-by-one, so only the names change.

In the UTC-to-local conversion, getDSTStart and getDSTEnd read like method names. I am renaming them dstStart and dstEnd. The reversed-zone handling has to stay exactly as it is. When the start border is later than the end, a utc at or before the end takes its start from the previous year. Otherwise the end moves to the next year. The inBetween test also stays, with start inclusive and end exclusive. I need to confirm no other local in that method is already called dstStart or dstEnd. The compiler would flag a clash anyway.

The same cleanup covers related files. In the LocalDateTime constructor, netCFTZ becomes systemTimeZone, and a region label misspelled "Privt Properties" becomes "Private fields". In the time-zone class, the private dictionary dstBordersPrYear becomes dstBordersPerYear and currentOffest becomes currentOffset. The dictionary is private, so the rename stays inside the class. I still want a search for other uses of the old names, such as reflection or comments, before I finish.

Nothing observable should change, so the existing tests are the main check and should pass untouched. To guard against a slip during renaming, I would pin a few behaviours. The week start should come out right when the first weekday is not Sunday, including the wrap when the current day is before it in numbering. FindFirstValidWeekDay should move a Saturday and a Sunday candidate to Monday and drop the time of day. The UTC conversion should give the right result in a reversed southern-hemisphere zone on both sides of the end border, and exactly at the start and end instants.